Text in diagrams always renders in a normal, upright, regular-weight face, even when the font style (e.g. italic) or weight (e.g. bold) is set on the element. These settings should show up in the rendered text so that styled labels look as the user configured them.

Right now the ioTypeFace getter lazily builds a Typeface from ivstrFontFamily and hardcodes FontStyles.Normal, FontWeights.Normal and FontStretches.Normal. The doc comment even admits it: ieFontStyle and ieFontWeight only clear the cache and never reach it. Because those setters already null mioTypeFace, the cache invalidation is in place. Only the construction ignores the values, so italic or bold never takes effect.

The smallest fix is to pass ieFontStyle and ieFontWeight into the Typeface constructor and keep stretch at normal, since there is no stretch property to draw from. I'll keep the lazy cache as is rather than building a Typeface on every access, because the setters already invalidate it. I also need to rewrite the summary to match. Callers measuring text with ioTypeFace will probably get different widths for bold text, so layout code may need a quick look. A test should set ieFontWeight to bold and ieFontStyle to italic, read ioTypeFace, and check its Weight and Style. It should then change one value again and confirm the rebuilt typeface reflects the new setting.